The device download code calls helpers through cryptic global names: one checks whether a list has any items, the other decides which virtual devices count as equal when series are merged into one dataset. Those names say nothing, which makes this merging logic hard to read and review. Callers should use descriptive names without behaviour changing.

Two global helpers are used in this download path. When the filtered series count differs from the original, `er.ListAny(newSeries)` decides whether to log that nothing remains for the device's serial number. A little further on, series are grouped by their virtual `Device` with `new bv()` as the equality comparer, so devices that `bv` considers equal are merged into a single dataset, as the comment says. Neither name tells a reader what it does, so I give the types meaningful names, a collection helper and a device equality comparer. I rename rather than wrapping them or inlining `Any()`, so every call site keeps exactly the same semantics, including how the comparer hashes and compares devices.

The types are declared elsewhere and probably used in other places, so those declarations and every other reference need the new names too. The compiler will catch any reference I miss. The empty-series log and the `GroupBy` grouping must behave exactly as they do now. A test should check that two devices the comparer treats as equal still end up in one dataset, and that an empty filtered list still takes the logging branch.